The driving tests never check that AI opponents move on the same scale as the player. A first-level AI car could be far faster or slower than the player's first car and the tests would still pass. The catch-up test also makes the player "ahead" by resetting onto the first gate, which is indirect and fragile. I want the tests to pin the speed scale and to set race standing explicitly.

The spawn test checks that there are seven AI cars, each with a BrokeFly component and matchInfo, and that the car at x 5, z 0 takes its maxSpeed from aicarsConfig entry 2. Nothing ties those numbers to the player's car. I'll require every AI car's maxSpeed and AccSpeed to fall between 0.8 times and exactly the player car's values, so the first level is never faster than the player's first car. Once speeds are on that scale, four seconds is a longer wait than the moving check needs. I'll shorten it to 2.5 seconds, which still requires positive speed and forward z. If that turns out to be flaky, the AI speed or the wait needs another look.

The catch-up test currently calls AfterReset and assumes that puts the player ahead of every AI car. That depends on how reset and gate standing are computed. Setting car.finishLapNum to 1 states a full lap lead directly. The hero must then reach 2 laps, not 1, to overtake, or it would only draw level. The test should still pin the full sequence: maxSpeed unchanged after 2 seconds, then max times 1.2, then a drop below that within half a second once the hero leads, and finally a return to exactly max within 3 seconds.